Removing a claim from an API key that has no claims at all reports success, even though the claim isn't there. A key with other claims reports "404" in the same situation. Both cases should report "404", and the test should check the empty-key case.

Right now RemoveClaimForApiKey returns the key as success when apikey.Claims is null or empty. It only gives the "404" DummyErr when other claims are present and the requested one is not among them. So the outcome depends on whether the key holds unrelated claims, which makes no sense to the caller. The fix is to stop short-circuiting. A null collection becomes an empty List<ApiKeyClaim>, and the lookup runs either way, so a missing claim always ends in the localized "404". The doc comment needs rewriting too. Normalizing the null list is better than returning an error early, because it keeps a single path and a single message.

In the test, the current order removes write only after read has been added, so it only exercises the non-empty case. I will move that RemoveClaimAsync call ahead of adding read, so it runs against a key with no claims and expects "404". Assert.Single(key.Claims) should still hold afterwards.